The purchase slip lookup on the purchase history form asks for its slip-type starting condition with a value from a different enumeration, one that names a slip category, rather than the value the lookup's slip-type parameter expects. The lookup opens from Enter when the slip number is blank, and always from Space or F4. It should open with the standard normal-slip type either way, so the right slips appear and the form builds cleanly against the current lookup signature.

The form opens FK03Sir.ShowSansyo in two places. One is on Enter, and only when txtDenNo is blank. The other is on Space or F4, and that one always opens. Both pass FK03Sir.genmFK03InitialCond_DenpyouKbn.Sir_DR31 as the third argument. That argument seems to be the slip-type selector. Going by its name, FK03Sir.genmFK03SirDenTypeBit, it is probably a set of bit flags and not a category code. So the old value is probably either rejected by the compiler or quietly read as the wrong flag combination, which would change which slips the lookup lists. Other forms are being moved onto current enum and member names at the same time, which fits this reading. I could force the old value through with a conversion, but that would keep a meaning the parameter no longer has. Instead I pass genmFK03SirDenTypeBit.Normal, the plain purchase-slip type. That seems to match what the Sir_DR31 condition meant.

Everything else in both calls stays as it is: the 0, KeijoFl.Any, the two False flags and LogData.Include. Both call sites must change together, or Enter and F4 would show different lists. The rest of the handling stays the same too: FK01_FncToTopGamen runs afterwards, and fk03WinSir(0).DEN_NO is read only when nRtn = 0, so cancelling never indexes an empty list. Other screens that call ShowSansyo with the old enum still need a look. A test should open the lookup both ways, check that ordinary purchase slips are listed, and check that picking one fills txtDenNo while cancelling leaves it unchanged.